The BusinessObjectCollection class is split across several partial files and does not build. Some of its class-level attributes are repeated on more than one partial declaration. Several public members, including Append, are not tied to the IBusinessObjectCollection interface, so the class does not satisfy it. It needs to compile cleanly and be usable through that interface.

In this partial, the class declaration carries Serializable, ListBindable(True) and Bindable(True). The other partial declarations of BusinessObjectCollection repeat the same attributes. None of these attributes can be applied more than once, so the merged class gets duplicate-attribute errors. I am dropping them from this declaration, as the other partials do. I still need to check whether any declaration keeps them, because serialization and data binding may rely on their effect.

Append(ItemKey As ObjectKey) looks up IndexOfKey(ItemKey.ToString()) and returns a Boolean, but it has no Implements clause. In VB a matching name alone does not satisfy an interface member, so I bind it with Implements IBusinessObjectCollection.Append. I could add a private forwarder, as is being done for Clear and IsReadOnly. That pattern is needed there only to get around ambiguity with the list bases. Append's public signature already fits, so binding it directly keeps one entry point. Because Append stays Overridable, a subclass override should still run through an interface reference.

I need to confirm that the interface declares Append with this exact signature. A test should call Append through an IBusinessObjectCollection reference on a subclass that overrides it and check that the override runs. It should also check that the class attributes end up as intended on the compiled type.